In the AirScreen port-settings UI test, the saved preferences are read twice, once per assertion, and the screen text returned by the wait step is stored but never used. The test should read the preferences once and check both port values against that same snapshot.

Right now, after clicking btnSave, the test waits for MainActivity to show the new host port and the "Setting Data Save" toast. It assigns the screen text returned by WaitFor to strScreen, which nothing reads afterwards. Then it calls AppSession.ReadPref() twice, once to check LocalPortNo and again to check HostPortNo. Each call probably goes out to the device and fetches fresh content, so that is redundant work. It also means the two assertions could look at different snapshots if the file changes between the reads. I'll drop the unused variable, call WaitFor only for its blocking effect, read the preferences once into strPref, and run both Assert.Contains checks against that one string.

The wait still has to come before the read, because the toast signals that the save has finished. Keeping that order avoids reading preferences that have not been written yet. The assertions themselves do not change: they still look for the "\"LocalPortNo\":" and "\"HostPortNo\":" substrings followed by the new values. Other tests may read preferences the same way, so I should look at those too, but this fix doesn't depend on them.